The main menu's "watch ad" button does nothing, because the ad method and its result handler are empty. Players should see a rewarded video and get the reward only after watching it to the end. The coroutine started before level select also needs to point at the main-menu ad routine.

Right now `ShowAd` has an empty body, so the button wired to it never plays a video. `AdCallbackhanler` takes a `ShowResult` but ignores it, so `RewardComplete` is never reached through an ad either. I plan to call `Advertisement.Show` with the "rewardedVideo" placement and pass `AdCallbackhanler` as the `resultCallback` in `ShowOptions`. The handler then calls `RewardComplete` only when the result is `ShowResult.Finished`. Skipped and Failed results do nothing. That way a player can't earn the reward by closing the video early. The handler name is clumsy, but renaming it isn't needed here.

Separately, the loading sequence starts a coroutine by the string "loading1Ad". I'm switching it to "MainMenuAd". Because the call goes by name, I still need to check that a `MainMenuAd` coroutine exists on this component. Otherwise Unity only logs an error at runtime. I also need to confirm that the placement id matches the ads dashboard. A test should check that only Finished grants the reward.